When the dialog listing shipments whose address labels need reprinting is closed, the form object is left undisposed. Each call to CimiratokUjranyomtatasa leaks its window handle and controls until garbage collection runs. The dialog should be released deterministically once the user has answered, with no change to what the user sees or to the reprint behavior.

CimiratokUjranyomtatasa returns early when the collection is Nothing or empty. Otherwise it creates a new frmCimratUjranyomtatasBanErintettKuldemenyek, shows it modally with ShowDialog(owner), and checks its Result. If the answer is Yes, it opens frmCimiratnyomtatas through MyShow with the joined RekordAzonosito values. A form shown with ShowDialog is hidden when it closes, not disposed, so the caller has to dispose it. Right now nothing does, and the handle lingers until the finalizer runs.

I plan to wrap the dialog in a Using block and keep the ShowDialog call, the Result check and the MyShow call inside it. Result is still read before disposal, and an exception thrown from MyShow still disposes the dialog. A bare Dispose call placed after the If would be skipped on an exception, so Using is the better choice. The default-instance frmCimiratnyomtatas from My.Forms must not be disposed here, because the application owns it. Other places that show this dialog probably need the same treatment and are worth checking. A test should confirm that the dialog is disposed after both a Yes and a No answer, and that MyShow still receives the comma-joined IDs only on Yes.